The readiness calculation in the exam-status code hardcodes the rules it applies: five mock exam passes in a row, an 80 threshold for the GZG, and learning units of about 30 questions. The project's central settings already define these values, so the two copies can drift apart if the rules change. The variables that build the German advice sentences also have meaningless names (failures, machinenlernen, moep, zs1, haha, yuk), which makes the logic hard to follow. The status, completion figure and all messages should follow the central settings and be readable. Today's output must stay exactly the same.

The method computes how far a learner is from exam readiness. It counts the mock exams still needed as 5 minus TestsPassed. It sets RequirementsComplete when RawCompletion reaches the target and TestsPassed is not below 5. It turns the remaining correct answers into learning units with (ticksToGo + 15) / 30. It then builds Completion from up to 95 learning points plus up to 5 exam points, scaled by RawCompletion / 80 below 80. The same numbers appear again in the Suggestion and Requirements branches. Every one of these literals repeats a rule that Theo already names: TT_RequiredPasses, TT_GZGThreshold and QSetStdSize. If someone changes a setting, this code keeps using the old number.

My fix is to use those constants directly and not add local constants in this class, because a second local copy would only move the duplication. Before I do that, I need to check in Theo that TT_RequiredPasses is 5, TT_GZGThreshold is 80 and QSetStdSize is 30. Only then is the output unchanged. While I am touching these lines I am also renaming the variables. failures becomes testsToGo, because the value is the number of exams still to pass, not a count of failed attempts. machinenlernen becomes unitsToGo. In both advice blocks, moep, zs1, haha and yuk become answersAdvice, plural, testsAdvice and joiner. This makes the sentence assembly readable as prose.

The meaning has to stay exact. I am rewriting !(TestsPassed < 5) as TestsPassed >= TT_RequiredPasses, and the two are equivalent. testsToGo still goes negative once TestsPassed is above the requirement, as the existing comment warns. The later checks only test == 0, == 1, > 0 and > 1, so a negative value still produces no exam advice. It also makes conditions like ticksToGo > 5 * testsToGo true as before. For the unit rounding, (ticksToGo + QSetStdSize / 2) / QSetStdSize equals the old expression while the size is 30. If the size were ever odd, integer halving would move the rounding point slightly, which is acceptable for "about one unit". The Completion >= 80 branch compares Completion, not RawCompletion, against the threshold. I am keeping that comparison as it is and only replacing the literal.

Some 30s and fives are different. LastMile uses n - p < 30, which counts questions still below the top level rather than a learning-unit size. I am leaving it alone rather than tying it to QSetStdSize without evidence that the two are the same rule. The 95 in the Completion split and the 33.33/50/66.67 weights are part of the scoring formula, not configurable requirements, so they stay as they are. The comments that mention "out of five" and the numeric examples still describe the default values correctly. I am keeping them because they make the arithmetic easy to follow.

Nothing outside this method needs to change, since the constants already exist. I will still search the project for other hardcoded 5-pass or 80-threshold checks that would disagree with this one.

A test should fix the observable behaviour at the default settings. It should cover the Suggestion and Requirements text for TestsPassed values of 0, 4, 5 and 6, making sure the singular and plural "Probeprüfung(en) in Folge" wording and the " und " joiner appear only when both parts are present. It should also cover unitsToGo rounding, with 44 answers giving 1 unit and 45 giving 2. It should check the exam-point scaling of Completion just below and at a RawCompletion of 80, and check that RequirementsComplete flips exactly when TestsPassed reaches the required count.